The gacha window's partial class no longer agrees with its sibling files. This part still calls coroutines and helpers by older names: the window-mode switch, the avatar-set change, the click handler, the shop item detail fetches and a back-key lock check. It also reads an item description field that is not the one the rest of the screen uses. Two callbacks it hands to dialogs, one for closing the result window and one for closing a failed purchase message, have no body anywhere. The class should build again, and closing those dialogs should restore input, the preview and the coin count.

Right now this part of GachaWindow is out of step with the other partial files. CallSetMode, the back-key path and the sex and character switches start SetMode and AvatarSet_Change. OnChildClick starts OnClickTask. The two GetShopItemDetailInfo overloads wrap getShopItemDetailInfo. The sibling files now yield on WindowChange, AvatarChange and GachaGetPrize, so those are probably the names that are actually defined. I'll point every call here at them rather than bring back the old names, since bringing them back would mean a second set of helpers to keep in sync.

The two detail wrappers need care, because the argument order changes, not just the name. The item overload passes product_id and then the callback to GetStyleBook. The bar overload passes bar, product_id and then the callback to GetGachaProduct. I need to match those signatures exactly. If I pass the Action before the int, the compiler will catch it. If two ints ever line up, it may not. One sibling now calls GetShopItemDetailInfo bare instead of wrapping it in another StartCoroutine. That fits, because the wrapper already returns the Coroutine it started.

The lineup detail label reads ele.explain1. The description field the item data uses is jpDescription, and the name label next to it already uses jpName. I'll switch the label and keep the null fallback to string.Empty, so an item with no description shows an empty label instead of throwing.

OnBackKey calls IsBackKeyLocked. The lock it means is the click-in-progress state, which the click paths in the sibling file set and clear through m_IsClick. So I'll test m_IsClick directly, with a short comment, and leave the later m_NoButtonCollision check alone. This way the back key does nothing while a click coroutine is running. That includes purchases, where m_IsClick is only cleared in the purchase callback.

PurchaseResultExec refers to OnPurchaseMessageClose, and the result-window path probably refers to OnGachaResultWindowClose. Neither has a definition, so I'll write both here. The existing summary comment says a successful purchase opens the result window and enables m_NoButtonCollision. When that window closes, the callback should disable m_NoButtonCollision, turn the preview model back on and start GetCoinTask again so the balance is fresh. The purchase-failure callback receives isCoinBuy. When it is true the failure was a point shortage, so it opens the coin purchase page through GachaWindowManager.inst.CreateCoinBuyPage with "coin_buy". In every case it then turns the preview back on. The ok flag and the WindowResult argument don't change what happens, because both dialogs are single-button.

Other files change with this. The purchase calls now pass GameConstants.BUY_COIN. The character-list handler tests the packet object's type with `is` checks, not a switch, and uses SetInfo. Init drops the float scroll panel reset, VideoButtonEnable and TutorialOpenBanner. None of that is touched here, but the build has to pass as a whole. A test should first check that the class compiles. It should then check that OnBackKey does nothing while m_IsClick is true. Closing the result window should clear m_NoButtonCollision, show the preview and request the coin count again. A failed purchase with isCoinBuy should open the coin page and one without it should not, and both should restore the preview. Finally, the lineup detail label should show jpDescription and be empty when that field is null.